Clicking the huanshanlunjian entry in the town scroll should open a PvP screen that lists rival players by name. Its Back button should close the screen and return to the Town page. The UI test should cover this round trip so it cannot quietly break.

The existing town test checks the player's name, money (5000) and ruby (100) labels under the town path, and then it stops. Nothing exercises the huanshanlunjian scroll entry. I want the PvP panel under ManagerController/Pvp to build a Rivals list from rival data. Each rival becomes a child named Rival0, Rival1 and so on, with a Name UILabel. The panel also needs a Back control that destroys or hides it and makes Town the current page again. The rival data and the panel code live in other files, so the test fixture probably has to supply at least three rivals, with "Rival One" first.

Rows may be built asynchronously, so the test should wait with StandIn.Frames until Rival2 exists rather than assert on it right away. That also proves at least three rows rendered. After that it checks the first name. Closing the panel should also be awaited until ManagerController/Pvp is null, and then pages.CurShowPage.name must be "Town". That catches a back handler that hides the panel but leaves the page stack pointing at Pvp.